The OTP resend test relies on a scripted "wait 31" step to move past the 30-second resend cooldown. The test should instead prove the countdown really re-enables the resend button after real elapsed time, the way a person would experience it.

Today the test taps loginFragment_btnContinue and checks that otpFragment_btnResend reads "Gửi lại OTP 30s" and is disabled. It then sends the shell a "wait 31" command and expects the button to read "Gửi lại OTP". That command stands in for the passage of time. The test therefore shows only that the shell's wait step produces the right screen. It does not show that the app's own timer, running on real time, posts its updates and that the shell runs them between commands. That second behaviour is the one a user depends on. Probably the "wait" command is being dropped or changed in the shell, which is among the other files that change.

I'll make the test thread sleep 31 seconds of wall-clock time and then read shell.Screen() directly, asserting the same "Gửi lại OTP" text. The final second gives the timer margin beyond the 30-second cooldown. The cost is a slower test. The steps after this stay as they are: tapping resend disables it again, a new SMS differs from the first, and the login completes.